The data layer fails against the Access/OleDb database. Delete statements such as the one for T_AddressBook are rejected by the database. Insert and update calls that carry non-string values (dates, nulls, decimals) either crash or produce invalid SQL. Deleting address-book entries and saving records with such fields should simply work.

Each insert/update helper walks the dictionary and decides per key whether to bind a "?" placeholder via TextParameter or take the other branch, which probably writes the value straight into the SQL text. That choice is made with dic[key].GetType() == typeof(string). A null value throws before any parameter is built. A DateTime, bool or decimal lands in the non-string branch, and its ToString form is probably not a valid Access literal. I'm reversing the test to !(dic[key] is int): only ints, which are safe to inline, skip the parameter path, and everything else, including null, gets bound. The "is" check also doesn't throw on null. Sibling DAL classes pass dic[key] ?? DBNull.Value for their OleDbParameter, so I still need to check how TextParameter handles a null value.

Delete uses "Delete T_AddressBook Where …", which Access does not accept, so it becomes "Delete From …". The same fix is needed in T_Phrase and T_SmsRecv. Tests should cover a Delete by id and userId, and an insert/update carrying null and DateTime values.